The console driver for the game scene is awkward to extend and use. Every pressable button has to be listed twice: once where its handler is hooked up and again in the command switch. Anything outside that list, including an empty line, just reprints the command list. Asking the scene to press a name it doesn't know throws instead of answering. I want any button the scene builds to be pressable by name, from the console and from tests, with a plain "unknown command" reply for anything else. That way tests can drive the menu the way a player does.

Right now the scene builds its buttons through AddButton with no handlers. Much later, after the Game object and the wiring of GameUI and ExitPopUpUtils, it attaches the handlers with a separate Listen helper that looks each button up by name. Program then keeps its own switch over "play", "yes", "sound", "share", "leaderboard" and "removeads" to decide what to forward to scene.Press. Press itself indexes objects[button] directly, so an unknown name throws, and a name whose object has no Button fails on GetComponent. The set of valid button names therefore lives in three places: the AddButton calls, the Listen calls and the switch. Tests that call Press have no way to tell a missing button from a hidden one.

My fix is to give each button its handler at the point where it is created, by passing an optional UnityAction to AddButton. That means ExitPopUpUtils and GameUI have to be added to the canvas before the buttons, which is harmless because their fields are still filled in afterwards by Wire. Press changes to look the name up with GetValueOrDefault and take the Button off it. It clicks only when the object is active in the hierarchy, and it returns whether such a button exists at all. A hidden button still reports true but does nothing, which keeps the current "a hidden button can't be pressed" rule. A name that is missing or has no Button reports false. With that answer available, Program no longer needs its own list. It handles "tap" and "back" as key presses, parses "wait", and hands every other word to scene.Press, printing "unknown command: " plus the line when that returns false.

I considered keeping Listen and just making Press tolerant. That would leave the duplicated name list in the scene, and the point is that adding a button in one place makes it usable everywhere.

Edge cases need care. I split the line with RemoveEmptyEntries and append an empty string. That makes an empty line, or "wait" with no number, safe to index. An empty first word falls through to Press, finds nothing, and gets the unknown-command reply. A bare "wait" fails TryParse on the empty string and gets the same reply. That replaces the old "wait takes SECONDS" message, and I accept that. Dropping Trim is fine for spaces, which RemoveEmptyEntries already skips, but a stray tab would now stay inside a word; probably acceptable for a typed console. "play" is created without a handler, so AddListener receives null. I need to check that the event implementation behind Button tolerates a null listener when invoked, or guard the call. Its real listener probably comes from game code that finds the button itself, and that still needs a look. The COMMANDS constant only served the startup print and the old default branch, so it can be inlined into the one startup print.

Along the way I tidy the file: one-line helpers such as Wrap and AddText become expression bodies. Describe uses pattern matching on Text and Image instead of calling GetComponent twice. The AudioClips lose their names, which nothing seems to read, while the sprite names stay because Describe prints them.

Tests should pin down several things. Press("play") starts a game and returns true. Press on a hidden button, such as "yes" while ExitPopUp is inactive, returns true without effect. Press on a made-up name, or on an object without a Button like "Disk", returns false instead of throwing. Each menu button still reaches its handler, for example "sound" toggling the sound sprite that Describe shows. A console test should check that an empty line, a bare "wait" and an unknown word each print the unknown-command message and do not advance the game.